The customer-lookup and logo-loading code carries needless noise. String warning fields are converted to string again before trimming, and a local variable is named `Stream`, the same as the framework stream type, which is confusing to read. Tidy these spots so the code reads cleanly, with no change to what the user sees.

Right now the blacklist branch, which runs when `CARKARALISTEFLAG` is "1", calls `KARALISTEACK.ToString().Trim()` twice: once in the empty check and once for `Msg.Mesaj`. The warning branch checks `CARUYARI.Trim()` but then passes `CARUYARI.ToString().Trim()` to `Msg.Mesaj`. The plain `CARUYARI.Trim()` in that check shows `CARUYARI` is already a string. `KARALISTEACK` is probably one too, so the extra `ToString()` calls do nothing. I'll drop them so the check and the message use the same expression. I still need to confirm that `KARALISTEACK` is declared as a string, because if it were an object, removing `ToString()` would not compile.

In the logo block, the `MemoryStream` built from `RESIMDETAY` sits in a local named `Stream`, which hides the type name. I'll rename it to the lower-case `stream` and use that in `Image.FromStream`. Nothing else should change. Blacklisted customers should still get the blocking message, non-empty warnings should still show, and the logo should still load. A quick test should check that a trimmed non-empty `KARALISTEACK` or `CARUYARI` still produces the same message text.